The main challenge screen still imports the Xam.Plugin.WebView enumerations namespace even though nothing there uses it, which keeps it tied to that plugin. The certificate-binding workaround also captures the certificate's method text where the link URL is wanted. Both should be corrected.

In the block that binds the mission method as a workaround, when CertificateInfo is non-null I copy CertificateInfo.Method into a local named url and then set CertificateInfo.LinkUrl to an empty string. A variable named url holding the method text is wrong. It should hold LinkUrl, read before the field is cleared, so the server's link is not lost. Reading it afterwards would always yield an empty string, so the order matters. The existing comment talks about "the method text read above", which will no longer be accurate; I should check it, along with whatever uses url further down.

The using for Xam.Plugin.WebView.Abstractions.Enumerations has no remaining use here, so I drop it. Sibling files in the same namespace are getting the same kind of import cleanup, such as the WebView interface namespace. Whether the plugin package can be removed from the project entirely still needs a look at other references. A test should check that url equals the incoming LinkUrl and that LinkUrl ends up empty.